The validation profile-type enumeration is referred to under different member names in different places: this portal view model uses `Doc`, while other view models use other names for the same single-profile case. Every use should agree on one name, so the solution builds and "single profile" means the same thing everywhere.

In this view model, two getters read `Settings` and check whether its `ProfileType` marks it as a single-profile configuration. If so, they take those settings directly as the specific settings (`settingsSpecific` in the first, `settings` in the second). They compare against `ValidationProfileTypes.Doc`. Sibling code says `SingleProfile`, `Document`, `DocumentType`, `PageCounter` or `Global` for what is meant to be the same branch. The multi-profile case is `Multiple`. The enumeration is being settled on `Single` and `Multi`, so any leftover alias here stops compiling or, worse, points at a different value. Keeping `Doc` as an alias on the enum would hide the drift rather than end it. So I change both comparisons to `Single` and leave the surrounding logic alone.

Elsewhere, the enum definition itself and every remaining reference in the files that change with this one need the same treatment. Stored profiles also need a look, in case they persist the type by name rather than by value. Neither getter null-checks `Settings` before reading `ProfileType`, and I am not changing that. A test should pin down that a single-profile `ValidationSettings` is returned as the specific settings by both getters, and that a multi-profile one is not.